The module order-number actions for the central modules still look up their page and module tables through the old plant configurator id constants. The rest of the configurator now uses the shared structure-name and table-name definitions. These actions should do the same, so that every action uses one naming source and the old ids can be retired without breaking module row handling.

Right now GetAllModuleRows finds the "Modules" list on the page named by PlantConfiguratorIds.SystemPages.CentralModules. The scope switch maps PlantConfiguratorIds.TableNames.FailsafeModules to the digital input/output list and PlantConfiguratorIds.TableNames.OtherModules to the com tech list. The I/O case is a plain string literal, and any other scope value falls to the default error branch. The sibling action is moving to StructureNames.CentralModules.Name and Constants.TableNames.FailsafeModulesTable and OtherModulesTable. The new base action and StructureHelper are also built on StructureNames. If this file keeps the old ids, there are two sources for the same names, and they can drift apart. I switch to the same constants here and do nothing clever beyond that.

The risk is in the values. The new constants need to hold the same strings the scope option actually stores, and I still need to check that. Otherwise failsafe and other-modules rows land in the default error branch. I leave the literal "PlantConfigurator.TableNames.IoModules" case as it is. I also still need to check whether any other references to PlantConfiguratorIds remain elsewhere. A test should give a module row each of the three scopes and confirm it gets the expected ConstantLists list. It should also confirm that the rows are still found on the central modules page.